The evaluation view no longer fits the way network results are loaded. Each section's loader and import still goes through the older link-evaluation helpers, and the "is this evaluation enabled?" check passes the section's asset kind. That check now expects an evaluation kind. The view should read its tables through the result-stage loaders, and each section should map to the evaluation that fills it. Sections whose tables and loaders are not settled yet, queue counters and signal timing, should not be listed. An import with no reader should end with the section's empty message instead of failing, so the view builds and behaves predictably.

Today the section list in the view points every Evaluator at a LinkEvalIterators method. Volumes use LoadEvaluation, run summaries LoadRunSummaries, queue details LoadQueueDetails, and the queue counter and signal timing sections use LoadQueueCounters and LoadSignalTiming. The private helpers EvaluateLinkResults, ImportLinkEvaluation, EvaluateLaneSamples and ImportLaneSamples also call LinkEvalIterators, some with the project's LinkEvalStartTime and a null IAnalysisCommand. The empty-message path calls this.network.IsEvaluationEnabled(this.activeKind) with a SimulationAsset. The loading side now works in result stages, ResultProcessor.Load*Results, and the enabled check is keyed by EvaluationKind, so the view has to be rewired to match.

I will route each section's Evaluator to the stage loader that fills its table: volumes to LoadNodeResults, run summaries to LoadQueueCounterResults, queue details to LoadTravelTimeResults. EvaluateLinkResults goes to LoadDataCollectionResults and EvaluateLaneSamples to LoadLinkResults, both with this.projectFile. The comment on EvaluateLaneSamples about LinkEvalStartTime and no analysis command describes the old call and still needs a look. For the enabled check, I'll add a static mapping from SimulationAsset to a nullable EvaluationKind: link evaluation, node evaluation, queue, travel time and data collection. Any other kind gives null, and then the check yields null instead of asking the network. Some of the enum member names are unclear to me, so I'll check each pairing against the table its section's TableSelector reads, not against the names.

I could keep the queue counter and signal timing sections with guessed loaders. But their tables and loaders are not settled, and wiring them to a wrong stage would show misleading data. Instead I'll turn their list entries into partial methods, AddQueueCounterSection and AddSignalTimingSection, called in the same place in the list. With no implementation the call drops out and the sections are simply not listed. Section order for everything else stays as it is. The imports get the same treatment: ImportLinkEvaluation, ImportLaneSamples and a new instance ImportQueueDetails each call a partial method with a ref ErrorResult and return it. The queue details ActionDescriptor.Import then points at this.ImportQueueDetails. In the delegate cache, ImportVolumes and ImportRunSummaries follow the same pattern with their own partial methods. A partial method must return void, hence the ref parameter initialised to null.

Edge cases come from these defaults. With no implementation, every import returns null, and I expect RunImport to treat that as "nothing read" and show the section's EmptyMessage; I still need to confirm that. For kinds that map to nothing, including anything the removed sections used, enabled is null. The existing enabled == false branch then does not fire and skip stays true, which is the right behaviour for a section with no evaluation.

Elsewhere, the delegate cache and its owner need helpers the rest of the code now expects. One is CreatePathLabel, built from GetPathLabel and ToSortNumber on the path column. The others are GetMeasurementOrder, which orders by measurement ID, and CreateDialogTask, which returns a completed task. I'll also need to check that ResultSelectorFive and ResultSelectorSeven, along with SelectQueueCounters and SelectSignalTiming, are not left dangling or stay referenced only from the optional part.

A test should pin the asset-to-evaluation mapping for all five kinds, and check that any other kind gives null and skips the enabled check. It should check that without the optional parts the section list has no queue counter or signal timing entry and keeps the others in order. It should also check that an import with no reader returns null and leads to the section's EmptyMessage rather than an error title.